The main window's configuration panel still names several header labels and one group box with generic, numbered names. Examples are ConfigPanel_Label3, ConfigPanel_Label7, ConfigPanel_Label10, ConfigPanel_Label11, ConfigPanel_Label8, ConfigPanel_Label_Optic and groupbox3. These names say nothing about what they show, and they clash with the descriptive names used elsewhere in the class, such as lbl_config, lbl_weapon_stats and group_target. The show/hide logic for the mode switches is hard to read and easy to get wrong because of this. Every one of these controls should carry a name that describes its purpose. What the window shows and how it behaves should not change.

Today the form keeps four section headers as fields: ConfigPanel_Label3 ("Firing Session Stats"), ConfigPanel_Label7 ("Stance"), ConfigPanel_Label10 ("Bullets to Kill") and ConfigPanel_Label11 ("TTK Simulation"). The setup code also declares locals ConfigPanel_Label_Optic ("Optic") and ConfigPanel_Label8 ("Weapon"), plus a GroupBox named groupbox3 that holds the mode_Graphs and mode_Simulation radio buttons. The label fields are used in a few places. The chk_Draw_Target handler shows and hides the TTK label with group_target, setup hides it at startup, and the two mode handlers toggle the session-stats, bullets-to-kill and stance labels alongside their groups. When I read those lines I have to map each number back to its caption before I can tell whether the right header goes with the right group.

The fix is a rename and nothing else. I'll use the lbl_ prefix that the neighbouring labels already follow (lbl_config, lbl_controls, lbl_weapon_stats, lbl_Attachments). That gives lbl_session_stats, lbl_stance, lbl_bullets_to_kill and lbl_ttk_simulation for the fields, and lbl_optic and lbl_weapon for the locals. The group box becomes group_mode, which matches group_target, group_thresholds, group_ADSing and the others. I considered moving the headers into their groups or building a helper to toggle each header with its group together. That would make the change bigger and risk moving things on screen. A pure rename keeps positions, sizes, fonts and captions exactly as they are.

Every reference has to move together. That covers the field declarations, the assignments from AddLabel, the Show/Hide calls in the chk_Draw_Target handler, the startup Hide after btn_reset_damage is added to group_target, and both mode handlers. In the mode handlers the calls are packed onto long single lines, so I need to check each one: lbl_session_stats pairs with burst_stats, lbl_bullets_to_kill with group_thresholds, and lbl_stance with the stance groups. groupbox3 appears in its declaration, its Location and Size, both Controls.Add calls for the radio buttons, and the final Controls.Add to the form. All of those change to group_mode.

lbl_optic and lbl_weapon are locals that are never read after they are created. Renaming them is purely cosmetic, but it keeps the naming consistent. I don't think anything else in the project refers to these identifiers, because they are private members of the form. A whole-solution search for the old names before I finish would confirm that, and so would compiling. Any leftover reference is a build error, not a silent behaviour change.

For edge cases, the new field names must not collide with existing members or locals. lbl_weapon could plausibly already exist, since there is a weapon stats label, so I need to check for a clash inside the same method scope. There is no lbl_session_stats, lbl_stance or group_mode in the code around these edits, but I'll still let the compiler confirm it. The control captions stay the same, so nothing that looks controls up by their text is affected.

There is no logic to test, so verification is mainly a clean build and a quick manual run. Toggling chk_Draw_Target should still show and hide the TTK Simulation header with its group. Switching between the Graphs and Simulation modes should still show or hide Firing Session Stats, Bullets to Kill and Stance together with their panels. The TTK header should start hidden. If there is a UI test harness, asserting the Visible state of these labels after each mode switch would pin this down.